When the window connects to a VC2 unit, the analysis frequency at 0x100E is read through a device name that no longer matches the unit's actual word device. The extension-board checks and the non-VC2 motor-type query also use names that differ from the rest of the application. A zero frequency on an SSCNET3 or MECHATROLINK3 board must reliably show its error and close the window, and other series must report the correct motor type.

Right now, on the VC2 path, this window reads the analysis frequency with `ReadWordData(Usb.DeviceTypes.MAX, 0x100E, AccessFollow)`. In the device enum, `MAX` is one of the per-screen names that runs on sequentially after `Norm = 20`, so it is its own value rather than an alias of a device code. The enum is being reworked so each of those names maps onto the real device it stands for: D for status and measurement words, R for long words and parameters, and so on. `MAX` drops out of that set. The 0x100E word is a D word, and the other windows now read it through `DeviceD`. I'll use `DeviceD` here directly instead of choosing some surviving alias, because several of those aliases, such as `RAM`, now resolve to `DeviceR`, and that would quietly read the wrong area.

The zero-frequency branch compares against `EXT_BOARD2_TYPEA` and `EXT_BOARD2_TYPEC`. The error messages make it clear these mean the SSCNET3 and MECHATROLINK3 boards. I'll switch to `ExtensionBordS3` and `ExtensionBordM3`, the names the other windows are moving to, so every window agrees on which board triggers which message. Any other board still leaves the window open. The non-VC2 branch asks for `SeriesTypes.VA2`, and I'll change that to `SeriesVPS` to match. Its fixed `analysisFreq` of 5000 stays as it is.

A test should check three things. First, that the frequency read addresses D at 0x100E. Second, that a zero value with an S3 or M3 board shows the matching message and closes the window, while any other board does not. Third, that the non-VC2 path queries the motor type with `SeriesVPS`. The remaining windows that use the old names probably still need the same pass.